Two failure paths in the PSoC1 USB bootloader host are handled badly. When entering the bootloader, programming a block, or exiting the bootloader fails, the step is reported as failed but the USB device is left connected, so it is in an awkward state for the next attempt. A firmware file with a line that isn't hex, or that is longer than a block, makes the loader throw instead of reporting a failed load. Both should fail cleanly and report failure.

When entering the bootloader, a program step or exiting the bootloader returns an error, the bootloading routine calls NotifyStepCompleted with a false flag and returns hr. The device connection stays open. The success path probably closes it at the end, but these early returns skip that. The fix is to call DisconnectFromUSBDevice just before each of the three early returns. A single cleanup block at the end of the routine would also work, but the routine returns from the middle of a loop, and matching the existing return-hr pattern keeps the change small. I still need to check that DisconnectFromUSBDevice is harmless if the connection is already partly torn down.

In the file loader, each line is parsed in pairs of hex digits into a fixed 78-byte buffer. Convert.ToInt32 with base 16 throws on anything that isn't hex, and a line with more than 78 byte pairs overruns the array. Either case escapes as an exception even though the method already returns a bool. I'll close the streamReader first, since the lines are already read into data, and then wrap the parse in a try/catch that returns false. That also keeps an exception from skipping the Close. The caller probably handles false already, but I need to confirm it does. Tests should cover a non-hex line, a line longer than 78 bytes, and a device that fails at each step, and check that the device is disconnected afterwards.